The handler that hides the explanation box when "no" is picked on a yes/text survey question is called rbn_Checked. That name says nothing about what it does or which survey format it belongs to. Rename it so its purpose is clear to readers.

In formatYesTextSurvey, the "no" radio button's Checked event is wired to rbn_Checked. That handler casts the sender to RadioButton and walks up through its parent StackPanel to the question panel. This relies on the nesting the formatter builds. It then hides the explanation box and keeps the typed text. The behaviour is fine, but the generic name hides the fact that it only serves the "no" choice of the yes/text format. It reads as if any radio button could use it. I'm renaming it to yestext_CheckedNo, which names both the survey format and the choice, in line with the other naming cleanups going on in the project.

This is a pure rename. The body and the doc comment stay the same, and the subscription in formatYesTextSurvey switches to the new name. I still need to search the project for any other reference to rbn_Checked, including XAML event attributes. A lingering one would break the build. The only test worth having is the existing behaviour: checking "no" hides the explanation box and keeps its text.